Now that the evaluator's collections are strongly typed, this MDX evaluation file still casts values to types they already have. Examples are `as ExpressionElement` on cell values, `as object` on stack pops, list elements, tuples and sets, and `as MDXDataCache` on the data cache. These casts add noise, suggest a type check that never happens, and probably trigger redundant-cast hints. The wanted outcome is the same evaluation behaviour with the needless casts gone, matching the cleanup in the other expression and MDX files.

Right now this file converts values to types they already have. Where cell values are read in the two loops over `cellValueList`, each element gets `as ExpressionElement` and is then used straight away through `cellValue.Value`. `SetupForDotSomethingOperators` and the aggregation code pop from `_evalStack` with `as object`. The loop over `expressionElements` does the same. Assignments of `tempSet`, `tuple`, `resolvedValue` and `stringConstant` into object-typed locals also add `as object`. The call to `CalcEvaluate` passes `_dataCache as MDXDataCache`. None of these conversions can change the value, because each one targets the static type the expression already has, or `object`.

Once the lists and stacks are generic, the conversions do nothing. They are worse than noise, because `as` reads as if a null result were possible and should be handled. No code here checks for that null, so a reader has to stop and work out whether a real runtime test is going on. The other files are getting the same treatment. Their explicit `(ExpressionElement)`, `(int)`, `(decimal[])`, `(MDXMember)` and `(MDXSet)` casts and the `(decimal)` wraps around `Convert.ToDecimal` are all being dropped, so this file should match them.

I am only deleting the conversions. I am not restructuring code such as `evalObject is MDXSet == false` or the repeated `element as ExpressionOperator` tests. Those are real type tests on values whose static type is `object`, so they have to stay. Only casts to the static type itself, or upcasts to `object`, are removed. Anything that narrows a type, such as `obj as MDXEvaluator`, `obj as MDXSet` and `operand as MDXTuple`, keeps its meaning and stays as it is.

The edge case I need to be sure of is that every removal still compiles to the same thing. For `cellValueList[cellIndex]` to be assignable to `ExpressionElement` without a cast, the list's element type must already be `ExpressionElement`, so the compiler checks that for me. The one that needs a closer look is `_dataCache`. If its declared type is a base type or an interface, dropping `as MDXDataCache` would either fail to compile or bind a different `CalcEvaluate` overload. I still need to confirm the field's declared type and that overload. The `as object` removals are pure upcasts, so overload choice and boxing stay the same.

There is no new behaviour to test. What a test should pin down is that MDX evaluation gives identical results before and after. That means non-empty cell filtering across axes, the `.Something` operators on members and tuples, and aggregations with one or two parameters, including the error messages for a non-set first parameter and a non-sub-expression second parameter. Calculated members evaluated against the data cache should also be covered. The existing evaluator tests, plus a clean build with fewer redundant-cast hints, should be enough to show that nothing shifted.